The style sheet editor's handling of included checks does not fit the code it calls. The results of creating or updating a live check are Either values with a failure on the left, but the editor tests and matches them as if they were a different result type. The preference-change handler calls a save routine under the wrong name. The row-number lookup for a matched option reads the preference key from the wrong place. Saving a check's preference and instructions, and reselecting its grid row afterwards, should work again. Failures should reach only the error handler, and successes only the success handler.

Right now the two places that build a live check, one for updating a check and one for including a check, both store the result and then branch on IsFail. Each branch calls Match with a single handler. The factories these calls probably go through, the CreateCustomCheck overloads, return Either<Failure, (CustomStyleReturnState, StyleFineTuning)>. That type has no IsFail, and its Match expects a handler for both sides. So the branch does not fit the value it is given. The comment above the first branch says the aim: each branch calls exactly one handler, so failures go only to the error path and successes only to the success path.

I want to keep that aim and only speak the Either vocabulary. I test IsLeft. On the left I call IfLeft with HandleUpdateLiveCheckString_Error, and otherwise IfRight with HandleUpdateLiveCheckString_Success. A single two-armed Match would also work. But the handlers probably return nothing useful to combine, and the explicit test matches what the comment promises, so I keep the test and reword the comment. With IfLeft and IfRight, a handler runs only when the value is on its side, so no branch can ever call the wrong one. I apply the same fix to the include path so both places behave the same.

Two smaller mismatches sit in the same file. First, the preference-change handler runs UpdateCheckPreference under CursorWait, with the check id, preference, unique id and instructions. The routine that saves an included check's fine-tuning is SaveChecksToIncludeFineTuning, so the call should name that. I still need to confirm it takes those four arguments in that order. Second, in the loop that finds the row for each matched option, the code calls PartialUpdateRowNumber on selectedRow.PreferenceValue(), passing checkPreference.Key. For a CheckPreferenceType the key lives under Value, as the row helper's preference.Value.Key.Value shows. So the call should go through the row itself and use checkPreference.Value.Key. The PartialUpdateRowNumber overload that takes a row still needs a look.

A test should build a failing result and a successful one for both the update and the include paths. It should check that only the error handler runs for the first and only the success handler for the second. It should also check that changing a preference saves through the fine-tuning routine and then switches advanced options off. The loop should still leave only the last matched option's row selected, as its comment says.